If a player opens the guild war's battle records and switches to another guild before the records arrive, each record row that involves neither guild the player now belongs to makes the history grid throw while it fills. The records screen should cope with that timing. Such rows should stay empty instead of raising an error, and they must not show the former guild's names as if they were the player's.

The history grid's row filler first gets the local guild's slot in a record from Get_MyGuild_Index, then takes the other slot as the enemy and reads both entries of guildinfo. Get_MyGuild_Index returns -1 when neither guild in the record matches the local guild. Is_Safe_Data checks only for nulls and positive IDs, not for membership, so that -1 gets through. Per the existing comment, Get_EnemyGuild_Index maps -1 to 0, and reading guildinfo[-1] then throws. That happens when the player's guild changes between the request and the reply to a guild that is in neither slot of a record.

I'll return early when nMyGuildIndex is negative and leave the row untouched, the same way rows that fail Is_Safe_Data are left. I could instead clamp the index or guess one side as "mine", but that would show a stranger's guild as the player's, which is wrong. Skipping keeps the grid honest. I'll also replace the now-stale comments with one that explains the guard.

The test should reproduce the real timing. Enter the lobby with guild 501 and open the guild-war dialog. Wait until its battle-time label shows the ended league. Then click Checkbox_BattleRecords and swap the player's info to guild 502 before the records come. Running the loop for a while should log no errors, and Label_GuildName should not show "Hillmen". That pins down that the row is neither thrown on nor filled.